The AI ghost decides when to start a hunt by checking its energy against a hard-coded 80. The ghost state already owns the real hunt threshold and applies it in its own hunt-start check. If the threshold is ever tuned, the AI would drift out of sync. It would either try hunts that get refused or hold back when a hunt is allowed. The AI should always follow the ghost's actual hunt rule.

The AI tick runs when aiAction drops to zero or below. After it handles compulsion devices, scares, whispers, slams and manifest/disturb, it calls BeginHunt if Ghost.HuntUnlocked is set, Ghost.Energy is at least 80 and Ghost.HuntCooldown is at or below zero. GhostState.BeginHunt refuses unless HuntUnlocked is set, Energy is at least HuntThreshold, HuntLeft is zero or below and HuntCooldown is zero or below. HuntThreshold is a public const of 80, so today the two checks agree only because the numbers happen to match. The same magic-number cleanup is going on elsewhere: CompulsionLeft, the hunt duration, possession costs and scare recoveries are moving to named constants.

The smallest fix is to compare against GhostState.HuntThreshold in the AI condition. I considered dropping the AI's pre-check and just calling BeginHunt every tick, relying on its return value. I keep the pre-check, because the AI's BeginHunt wrapper may do more than the state method, such as networking or logging, and that still needs a look. Behaviour stays the same at the current value. A useful test raises HuntThreshold and confirms the AI does not try a hunt below it but does start one at exactly the threshold.